The level-parts test suite has grown a separate test for each small behaviour that could live inside an existing scenario. The grenade turret has its own test even though there is already a test where enemies, a bullet turret and a laser kill the ninja. The change-goal area test sets a field it does not need, and its comment is loosely worded. I want the grenade turret covered inside the shared kill test, with that test named for what it now covers. Redundant setup should go, so the suite stays small and each test reads as one clear scenario.

Today EnemiesTurretAndLaserKillTheNinja runs through several threats in turn. Each starts a fresh level with StartLevel, places a part through LevelParts, steps until the ninja is dead, and checks that Engine.Exceptions is empty. Beside it sits AGrenadeTurretsGrenadeFliesAtTheNinjaAndKillsHim. That test does the same thing for a GRENADE turret at (5, 0.5) facing 180 degrees, allowing 200 steps. It is the same restart-place-wait-check pattern, only in its own test, so it belongs in the shared one. Other test classes are being folded the same way, such as the pause menu and console tests, so this fits the wider tidy-up.

I'll move the grenade turret block into the kill test after the existing turret case and before the laser. It keeps the same position, angle, PartPrefabs, ammo type and the 200-step limit. The comment about the grenade being thrown spinning but flying the way the turret faces moves with it. The one thing lost is the "the grenade kills him" message on StepUntil, because the other cases in that test call it without a message. Since there is now more than one turret in the test, I'll rename it EnemiesTurretsAndLaserKillTheNinja. Each case calls StartLevel again, so the grenade case starts from a clean level and doesn't depend on the earlier bullet turret.

In AChangeGoalAreaGivesTheSwordEnemyItsGoal, the test sets onTriggerEnableOtherETC to an empty array. That is probably unnecessary, and I plan to drop it, but I still need to check that EnemyTransitionController copes with the field being left unset when the trigger fires. The rewording of the comment, "enters an area giving goal 2", states more plainly what the test pins down. Once the area gives goal 2, the sword enemy turns around, and the assertions that follow are unchanged.